When records are read from the patrol reader and saved to a file, the message box shows the wrong number of records. It counts the reply's header frame and its closing all-FF terminator frame as records, so every count is two too high. An empty device never shows the "device is empty" message. Also, when a loaded file contains a tag that is not yet registered as a patrol man, the tag code kept from an earlier tag is used, not the current one. Both faults give operators wrong information, so both should be fixed.

After the reader replies, the serial-port code walks MasterString in 27-character steps from offset 3. It adds each 24-character slice to arr until a slice contains "FF FF FF FF FF FF FF FF". Then it XORs every character of MasterString with 41429 and, if a file name was chosen, writes the result to that file. Last, it shows arr.Count as the record count, or the empty-device message when arr.Count is zero. The loop adds the terminator slice before it checks it, and the first slice is a header frame, not a record. So arr.Count is at least 2 even for an empty device, and the "> 0" check can never fall through to the empty branch.

I want the count to cover only the real records. The threshold becomes "arr.Count > 2" and the number shown becomes "arr.Count - 2", with a short comment saying why two frames are left out. I will not filter the header and terminator out of arr itself, because arr may be used elsewhere in the form and its contents should stay as they are. While I am here, I will move this whole block into a private method that takes the SaveFileDialog, and leave Thread.Sleep and comport.Close where they are. The nested serial-handling code is deep enough that a named step makes it easier to read. The split, the transform and the write stay exactly the same.

Edge cases: a reply of only the header and terminator gives arr.Count equal to 2, which now shows the empty-device message as intended. A single record gives 1. arr is probably a form-level field. Whether it is cleared between reads still needs a look, because left-over entries would throw the subtraction off.

The second fault is in the file-loading handler. Sign_ID and Person_code are built by reversing the byte pairs, but Tag_Code is set only inside the branch where tblPatrolMans already has a row with that id. In the else branch, Tag_Code still holds whatever the previous tag set. That branch probably registers or reports the unknown tag, so it would record the wrong code. I will set Tag_Code = Sign_ID right after Sign_ID is built, before the count query, so both branches see the current tag. The other assignments in the known-tag branch stay as they are.

Tests should check these cases. A reply with a header, N record frames and an FF terminator reports N. A reply with only a header and terminator shows the empty-device message. The written file matches what the old code produced for the same MasterString. When a file is loaded whose tag has no tblPatrolMans row, the unknown-tag branch works with that tag's own code, not one kept from an earlier tag.